The calculation and project classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers the chimney flue calculation, the radiator calculation, the irrigation and aqueduct network projects, and the shared base types they rely on (component, object, tipologia, action command, parser). The rest of the codebase has moved to the "csi" prefix, so the stale names no longer match the types they inherit from and call. Every class, constructor, type-id override and type reference needs to carry the csi prefix. Behaviour, type ids and user-visible strings stay exactly as they are.

The chimney flue calculation class, zenlelixCalcCannaFumaria, derives from zenlelixCalcObject. Its three constructors take a zenlelixComponent and pass it to the base with an index of 0 or the given one; none of them calls init. It overrides zenlelixType to return 3289. When a "Tipologia" property is edited, it casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixTipologia. It uses component.cmpTipologie when that list is not null, and otherwise the base "tipologie" list together with the archive. The base types it depends on are being renamed to the csi prefix across the project, so this file has to follow or it stops compiling.

This is a pure rename. The class, the base class, the constructor parameter type, the type-id override name (csiType), and the types in the picker code all take the csi prefix. Some things stay byte-for-byte identical: the returned id 3289, the "CalcCannaFumaria" name string, the "Seleziona da lista Tipologie" caption, the 208 argument and the "Categoria Like 'Materiali.cannefumarie%'" filter. Persisted data and lookups probably depend on those. I'm not adding a compatibility alias under the old name, because the sibling classes (CalcCalorifero, ProgettoReteIrrigua, ProgettoReteAcquedotto) are renamed outright in the same sweep. Any reflection or serialisation that looks types up by class name still needs checking, because stored names would no longer resolve.

Any other code that constructs these classes by their old names must change in the same step, or the build breaks. A test should do three things. It should construct csiCalcCannaFumaria from a csiComponent and assert that csiType() returns 3289 and the name string is "CalcCannaFumaria". It should also check that the Tipologia picker is still called with the same caption and filter in both the cmpTipologie branch and the base-list branch.